The progression-id constants in GameInfoConsts carry a "(tid:Identifier)" prefix on their comments. It appears on trailing comments like the one on PROGID_CREDITS and on the comment lines above constants like PROGID_TICKETS. The prefix tells a reader nothing, clutters the file, and is inconsistent with neighbouring comments such as the one above PROGID_EXPERIENCE. The same cleanup is under way in other scripts. The comments should read as ordinary prose explaining each id, with the descriptive text kept word for word. The constant names and their string values must stay exactly as they are, because code and backend lookups depend on them.

GameInfoConsts is a flat class of public const strings that name progression ids, object types and profile keys, such as PROGID_CREDITS = "credits" and PROGID_TICKETS = "trivial_tickets_TriviaFun". Many of the comments start with "(tid:Identifier)". Sometimes it is a trailing comment on the same line, as with PROGID_VIP_USER or PROGID_ACHIEVEMENT_MAYOR. Sometimes it opens a comment line above the declaration, as with PROGID_CLASSIC_TIME, PROGID_BOT_TIME_SLOT or PROGID_UNFISH_TRANS. Other comments in the same class, like "//Progression id of the Experience Points" and "// User progression ids", have no such prefix. So the file is inconsistent even with itself.

The prefix is unclear in meaning and has no effect at compile time. It is only noise in front of the real description. The same marker shows up in other scripts such as CoinsShopBehaviour and CollectionsBehaviour. There it also comes with "#region Unified Content" wrappers around single members, and that is being cleaned up too. In this file there are no region wrappers to deal with, only the comment prefix.

My plan is simple. I remove the literal "(tid:Identifier) " text from every comment that has it and leave the rest of each comment untouched. I keep each comment where it already is, trailing or preceding, and I don't rewrite or merge them. A broader rewrite could fix typos or turn the comments into XML doc summaries like the one on PROGID_CREDITS. That would make this a content change rather than a cleanup, and it would be harder to review. I also leave the blank lines between the comment and the declaration in the bot section as they are.

Some edge cases need care. The constants themselves must not change at all, because their string values are lookup keys; PROGID_POINTS and PROGID_EXPERIENCE, for example, both map to "experience_TriviaFun". I should also not touch the file's mixed indentation: KEY_LISTENER_LEVEL is indented with tabs while its neighbours use spaces. Changing that is not part of this task, and it would add unrelated whitespace noise. Some comments have small grammar quirks, like "Bot min time to answering", and those stay as written.

Nothing else in the project should need to change because of this file, since only comments change. The sibling scripts are getting the same prefix removal plus their region unwrapping, and I'll keep the wording style consistent across them: the comment text stays exactly what followed the prefix. Afterward I'll search the project for any remaining "(tid:Identifier)" occurrences to see whether other files still need the same treatment. Any tooling that might parse that marker is something I'd want to check before assuming nothing reads it.

There is no behaviour to test directly. The useful checks are that the project still compiles and that every constant's name and value is identical before and after. A quick check that compares the set of public const fields and their values, for example through reflection, would pin that down. A text search confirming the prefix is gone from this file completes the check.